The save handler on this form checks the sender (F_), receiver (G_) and carrier (H_) names and addresses. Every check passes the same local flag as the last argument to FullMethod.CheckString, but that flag is called `huber`, which says nothing about what it controls. Other forms pass the same argument through locals with different and equally unclear names. Readers cannot tell at a glance what the argument does, or why the value false is used. I want the flag named for what the argument means and named the same way across the forms. Validation behaviour must not change.

Right now the handler declares `bool huber = false` and never reassigns it. The comment above it already says so. It passes `huber` to every CheckString call: the three LastNameSherkatName fields with bounds 2 and 100, the three Name fields with bounds 2 and 50 when the matching TypeCode has index 0, and the F_ and G_ Address fields with bounds 10 and 80 when the matching Tabeiat has index 0. The logic is fine. The problem is readability. `huber` gives no hint of what CheckString does with that argument, so anyone reading has to open FullMethod to learn what false means here.

The same pattern shows up in the sibling forms under `includeNumber`, `AccheckTenantAddressIsEmpty`, `minMax` and `prevOrEgd`. Each name suggests a different meaning for one parameter. `minMax` and `includeNumber` are actively misleading, because they hint at length bounds or digit handling. I am settling on `allowNull` everywhere. It probably matches what the parameter governs, which is whether an empty value is accepted. That fits the counterparty address calls in other forms passing true while the required fields pass false. I still need to confirm that reading against the CheckString signature before committing to the name.

I thought about two alternatives. One is inlining the literal false at each call. That loses the named intent and makes the calls harder to scan. The other is promoting the flag to a shared constant. That is more than this needs, and some forms deliberately pass true or `!allowNull` on a single call, so a local per handler keeps those spots visible. Renaming the existing local keeps every call's shape and only fixes the vocabulary.

It is a pure rename, so the edge cases are mechanical. I have to make sure `allowNull` does not already name another local, field or parameter in scope in this handler, or it will shadow or collide. I also have to catch every use of `huber` in the method, including any past the address checks, or the build will fail. The comment above the declaration stays correct as written, since the value is still false and still untouched. The sibling forms need the same rename. In the form with the explanatory comment about the property address and in the one with the note about `minMax`, the comments have to be updated so they don't name a variable that no longer exists.

Behaviour must stay identical, so any test should pin down the existing outcomes. An empty or one-character last name for sender, receiver or carrier is still rejected with its message. A Name shorter than two characters is rejected only when the TypeCode index is 0. An address shorter than ten characters is rejected only when the Tabeiat index is 0. Inputs inside the stated bounds still pass. A clean compile across all the touched forms is the first check that no reference was missed.